The zip code features of the address book have almost no test coverage. Today only one case is checked. Nothing confirms that zip codes are gathered from the contacts' addresses, or that the company card's picker and its zip/city auto-fill work. Import from tab- and semicolon-separated files, export back to CSV, and using a zip file chosen in the book's properties are also untested. I want end-to-end tests for each of these so regressions show up. The shared dialog helpers must also be reliable enough that these tests do not disturb one another.

Right now the zip tests rely on a small helper module, ZipOptsDialogs. It records the messages shown during a test and answers message boxes and file windows. Messages is only cleared inside RecordOpened. A test that never calls RecordOpened therefore starts with whatever the previous test left behind. That is harmless while only a few tests look at Messages. It breaks as soon as I assert on exactly one message, for example the count shown after building zip codes from the book. So I will clear Messages in the test class constructor, which xUnit runs before every test, and drop the clear from RecordOpened. Every test then starts clean, whether or not it records opened files.

The second helper problem is in AnswerFile. It writes the path into the first ComboBox it finds on the common dialog form. When a dialog carries a file-type filter, there is probably a second combo, the non-editable type list, and it may come first. Setting Text on it does nothing useful, and the dialog opens or saves the wrong thing. The filename box is the editable one, so I will select the combo whose DropDownStyle is DropDown. That is narrower than guessing by position, and it still works for dialogs that have only one combo.

For building zip codes from addresses, I need contacts in a fresh book. A small shared helper can create contacts through ClassContactDB, give each a home address with SetAddress, import them and save. The test should include a repeated address, because four addresses with one duplicate must give a count of three. Stored entries are uppercased, so the expected values are uppercase. A second run must find nothing new and show no further message. Answering "No" must leave the file unchanged, which I check by having exactly one message in total and still three entries.

For the company card, I open the add-company dialog and use the picker to choose the second row, then check all four fields. Next I type a zip into an empty address and fire the text box's lost-focus handler. That handler is protected, so I call it through reflection on Control. The city should appear. The reverse case is a lowercase city giving its zip code. I cancel so the company list stays untouched.

Import and export need several edge cases. The TSV file has a blank line, which should be skipped, and a short row, which should leave state and country empty. The CSV has a quoted field that contains the separator. For the two imports I answer Yes, then No, to whatever question each import asks. The export should write the grid header line followed by the rows as they appear in the grid. Rows imported into the grid keep their case, so the CSV is not uppercased, and the quoted field is quoted again. Reading that export into a second book must skip the header and give the same stored entries.

For properties, I put a zip database in a folder outside the book and choose it with the file button. I check that only the file name is displayed and that the list opens from properties. Confirming the copy on OK must then store the in-book path under /Root/AddressBook/Zipcode and copy the entry across. Reopening the book should show that path in the zip dialog's link. Whether the production code already does all of this still needs a look as the tests run.